Paging results are inconsistent when a caller passes an outer sort. GetPageList3 and the variant with a different first-page size apply outerOrderBy only to the rows of the current page, after the page has been cut by row number. A page can then be shown in an order that disagrees with how rows were split across pages, so reading page after page does not follow one sort order. Every page should come back in row-number order, with orderBy alone deciding the sequence. The existing public method signatures should stay the same so that current callers keep compiling.

Today every paging entry point goes through the private Page helper. It builds a subquery that numbers rows with row_number() over the orderBy clause, keeps RowNumber between start and start + size - 1, and then sorts the outer result with OrderBy(outerOrderBy ?? "order by RowNumber"). The first overload passes null and gets RowNumber order. GetPageList3 and the first-page-size variant pass the caller's outerOrderBy instead. The page boundaries still come from orderBy, but the rows inside each page are re-sorted by a different key. Page 1 and page 2 therefore each follow outerOrderBy internally, and together they do not form a single ordered sequence. The existing comment also notes that the outer clause can only use column names, because the table aliases are gone at that level.

I don't want to make outerOrderBy drive the numbering. orderBy already does that job and can reference aliases, so a second key there would either duplicate orderBy or fight with it. The simplest consistent rule is to drop outerOrderBy from Page and always end the query with "order by RowNumber". I keep the outerOrderBy parameter on the public methods so callers still compile, but it no longer has any effect, and I update the summary comment to say so. All three call sites of Page lose that argument. The start calculation in the first-page-size variant stays as it is: 1 for pageIndex <= 1, otherwise firstPageSize + (pageIndex - 2) * pageSize + 1.

Related paging code elsewhere is being corrected at the same time: a 1-based row window and a page count computed from recordCount. This helper already uses Start(pageSize, pageIndex), which I leave alone. Callers that relied on outerOrderBy to get a visible order probably need a look, and that order should move into orderBy. I also don't change how OrderBy behaves for a null or empty orderBy.

A test should use a non-null outerOrderBy that conflicts with orderBy and check that each returned page is ascending by RowNumber. Joining consecutive pages should give the same sequence as one unpaged query sorted by orderBy. For the first-page-size variant, the test should check that the first page holds firstPageSize rows and that page 2 starts at firstPageSize + 1.